When the account-statement sender processes a client whose balance-segment query returns no rows, it crashes with an IndexOutOfRangeException. That stops the statement run for everyone after that client. A client with no segment rows should simply be skipped. The run should then go on with the remaining clients, and clients that do have segments should be handled as they are today.

For each client, the loop fills saldos_segmentados through datos.GetDataTable. With two or more rows, it filters res_documento_c twice, by the values in Rows[0] and Rows[1], to fill res_documento and res_documento_k. Every other count falls into a plain else that reads Rows[0]. So an empty result indexes a missing row and throws, and the run for the remaining clients stops with it. The existing comment already warns about this. The fix is to split that else. One branch covers exactly one row, and a final branch covers zero rows and moves on to the next client with continue. Skipping is the right outcome here. With no segment there is no segment value to filter documents by, so there is nothing meaningful to put on a statement. Guarding only the index and then processing empty tables would probably produce a statement with empty sections.

While touching the one-row branch, I also reset res_documento_k to a new empty DataTable. Otherwise it probably keeps the table left over from an earlier client in the loop, and that stale data would get processed again as this client's second segment. That depends on res_documento_k being declared outside the loop, which still needs a look. The comment above the query needs updating to describe the skip. A test should cover three cases. A client with zero segment rows is skipped without an exception and later clients are still processed. A one-row client does not show another client's second-segment documents. Two-row clients behave as before.